Several locals in the squad AI code have names that say nothing about what they hold, which makes the bash and threat logic hard to follow and review. In the bash routine, the flattened swing direction is called `dir2` and the target's main rigidbody is called `hr`. The enemy-shooter scan uses `a4`. The nav-destination search reuses `t` as its index, even though `t` means a team index nearby. I would like these renamed to describe their meaning. Gameplay behaviour (damage, knockback, swing forces, targeting) must stay exactly the same.

Today the bash routine first builds a horizontal direction from the basher's main rig toward the target's main rig, or falls back to `airDir`. It flattens that direction. If it is near zero, it falls back to the character's forward or world forward; in every case it then flattens again and normalizes. That one vector then drives everything that follows: the hand and forearm shove, the weapon rigidbody push, the torso nudge, the `TakeDamage` direction and the knockback on the target's main rig and head. It is called `dir2`, which hints that a `dir1` exists somewhere and says nothing about its role. I want to rename it `swingDir`, since it is the direction of the swing and is used the same way for both the attacker's and the target's forces.

The target's main rigidbody is held in `hr`, next to `hd` for the head rigidbody. `hr` reads like "hand rig" or "hit rig", which is confusing when the hand rigidbody `hand` is close by. `targetRig` makes it clear that this is the victim's main body getting the `(swingDir * 3.5f + Vector3.up * 0.8f) * force` impulse. I will leave `hd` alone. It is short but next to `e.data.head` it is clear enough, and keeping this change small makes it easier to check.

In the per-team enemy-shooter refresh, the outer loop index `t` is a team, and the inner iteration variable `a4` is an agent on the opposing team. `foe` says exactly that. It also removes the numbered-suffix pattern, which suggests it was made only to avoid a clash with `a`. The nav-destination search loops over `m_agents` with `t` as the index. Given that `t` is used as a team index in the scan just described, a plain `i` is less misleading for a list index.

This should be a behaviour-preserving rename only. Every use of each renamed local has to be updated together. In the bash routine that means the two flattening steps, the fallback, the normalize, the shove vector, the weapon and torso forces, the `TakeDamage` call and both knockback lines. The null check on the target rig must keep the same condition. In the loops, the `break` after setting `m_enemyShoots[t]` and the `m_agents[i]` indexing must stay intact. I still need to check that `swingDir`, `targetRig`, `foe` and `i` do not already name something in those scopes, so that nothing shadows or collides. C# would reject a local that conflicts with an enclosing local, but a field with the same name would be shadowed silently. I also need to check that the helper methods don't already use `i` for an outer loop.

I am not touching the surrounding logic: the cooldown jitter, `BashStrength`, the sqrt knockback scaling and the swallowed exception around `TakeDamage`. Changing any of these would turn a readability change into a behaviour change, and that should be a separate step. The existing comments already speak in terms of "the swing" and "the target's main rig", so the new names match them and the comments need no edits.

For verification, the project should compile without new warnings about shadowing. A bash between two fixed units should produce the same impulses and damage as before, under the same random draws. That means the same direction for the shove and knockback, and the same `TakeDamage` direction argument. The enemy-shooter flags and the follow-destination pick should come out identical for a given set of agents.